When signature lines are saved from the report dialogs, the bottom line is stored with a leading space. A combo shows "EL ARQUITECTO, Fdo. Ana", and saving it stores " Fdo. Ana" instead of "Fdo. Ana". The bottom line should round-trip exactly as entered, as it already does in the RM report dialog.

CargarFirmas fills each combo with the top and bottom lines joined by a space. On save, each combo's text is split at the first comma. arriba takes everything up to and including the comma. abajo takes everything after it, so it starts with the joining space. Each round trip therefore stores a bottom line with a leading space. Adding the space again on every load probably makes the spaces pile up. The summary comment names frmReportRP as the model, but the behaviour wanted is frmReportRM's, so the comment should name that form instead.

I will apply LTrim to the substring after the comma. I am not using Trim, because trailing text and the top line should stay as they are. I am also not removing just one character, because a bottom line typed with no space after the comma should still work. Text without a comma still leaves both lines empty. The test should set firmaITop to "EL ARQUITECTO," and firmaIBottom to "Fdo. Ana", list IP and AP, and check that firmaIBottom reads back as "Fdo. Ana".